In the class panel's tile restyling, the local that holds the result of ClassChoices.SynergiesKnown is named just "synergies". That reads like the synergy list itself, not a known/unknown state. Rename it so the Weapon and Blood lines read unambiguously, with no change in behaviour.

Restyle fetches ClassChoices.SynergiesKnown(id) once, stores it in a local called synergies, and passes it to SynergyLine twice, once for "Weapon" and once for "Blood". The labels for each line come from the separate call ClassChoices.SynergyLabels(id, true/false). So each call gets two synergy-related values side by side, and the bare name synergies makes it easy to confuse the knowledge value with the labels. I'm renaming the local to synergiesKnown so it matches the method it comes from.

This is purely local. The value is still computed once and used for both lines. Nothing else in Restyle depends on the name: the CURRENT tag logic uses known and current, not this local. I won't touch the known parameter, even though it is a similar concept. A quick look at whether other files reuse the same pattern would be worthwhile. No new test is needed beyond existing rendering checks still passing.